Several things in the setup screens of the configuration GUI lose or corrupt profile data. When I pick one import profile, open its Active Directory page, then go back and pick another import profile, the LDAP path, user and password fields do not reliably show that second profile's stored domain. Loading the fields can also write values back into the profile.

Generating a symmetric key into a folder that does not exist fails silently, yet the profile is still marked as symmetric and holds a key that no file matches. Saving an import domain that already holds earlier target OUs leaves some of them behind.

Unchecking a preselected property should leave it stored. The GUI tests should pin all of this down.

In the import Active Directory page, the loader clears the path, user and password text boxes and then fills them from the chosen profile's domain. Each of those boxes has a TextChanged handler that calls saveSetupADImportDomain whenever the profile's direction is import. So every assignment during loading is also a save. Clearing the path saves a domain with an empty path, and filling the path saves it alongside whatever user and password are still there. The password box is filled through Text with domain.Password, which is already the protected form. I want loading to be display only. I'll set a bLoadingDomains flag around the assignments and reset it at the end of the method too, so an exception can't leave it on. The three handlers will return early while it is set. The password is stored protected, so it should go into ProtectedText rather than Text.

For the test, I'll give both corp-import and partner-import a stored domain through ConfigFileHandler.addDomain. Each gets its own path, user and a password protected with DataProtectionScope.LocalMachine. I'll open corp-import's AD page, go back with btnSetupControlProfile and choose partner-import. Then I'll assert that the path and user fields hold partner's values and that ProtectedText unprotects to "partner-secret". The existing assertion on the profile list also has to include the third profile.

Symmetric key generation currently writes the security node into the profile first: the crypt attribute and the protected key. Only after that does it save the key file, inside a try whose catch is empty. If the folder is missing, the profile still ends up symmetric with a key nobody received, and the user hears nothing. I'll create the key string and save the key file first, so a failure throws before the profile is touched. The catch will then show a message box captioned with Application.ProductName that names the file. The test picks a path under a "missing" folder and expects a box with that caption before "Send key.". It then saves and asserts the XML has no crypt="symmetric". After clearing the boxes, the normal path still runs as before.

The loop that rewrites a domain's stored nodes iterates child.ChildNodes directly while removing everything that isn't properties1. That is a live list, so removing a node shifts the next one into the slot just visited, and every other node survives. I'll iterate over a copy taken with Cast<XmlNode>().ToList(). To test it, I'll edit the partner-import profile's XML so its domain holds two node1 entries, OU=Old and OU=Older. After checking OU=Staff and saving, "OU=Old" must not appear at all, and that string check covers OU=Older as well.

For properties, the intended behaviour is that a preselected property stays in the stored choice even if its box gets unchecked. Mono's list view unchecks it anyway, so the test should unchecks the first item and then assert its name is still in the saved XML. I still need to look at which code makes that hold and whether it needs a change.

Alongside these, the FTP filename attribute isn't read back when a profile loads. That is covered in the dialog tests, not this file.